Clearing a stage does nothing useful today. The call throws instead of emptying the field. When a stage ends, any enemies and pickups still on the field should be removed, and then the caller's completion callback should run. That lets the sector move on to its next event cleanly.

Right now StageClearer.ClearStage is a stub: it throws NotImplementedException. Any sector flow that reaches a stage clear breaks there. The GameplayController already exposes EnemyManager and PickUpController. The stage clearer is attached next to the SectorController, and GameplayController is registered in the service locator. So I can get it through a ServiceReference rather than adding serialized fields that need wiring. I'll call EnemyManager.RemoveAll with Enemy.RemoveCause.Cleared, so listeners can tell a clear apart from a player kill and won't award points. Then I'll call PickUpController.RemoveAll.

I won't call onCleared synchronously. Removal probably destroys GameObjects, and Unity only finalizes Destroy at the end of the frame. So I'll start a Routine owned by this component that yields one frame and then invokes the callback. A test should check that enemies and pickups are gone and that onCleared fires exactly once, on the frame after the call, not during it.